The wave number animation slows down every time it plays. Each call scales the tween delay and duration by the time rate on top of the already-scaled values. With a rate of 2, a 1s duration becomes 4s on the second call, and it keeps growing after that. Each play should scale the tweens' original serialized timing by the current rate, so timing stays consistent across waves.

Right now the method multiplies `delay` and `duration` on both `currentOldTweenPos` and `currentNewTweenPos` by `timeRate` in place. Those fields are the only record of the designer's values, so the first call overwrites them. Every later call then compounds the scaling. The fix is to keep the unscaled values somewhere and always compute from them. I'll capture the four values (old and new delay, old and new duration) into private fields the first time the method runs, guarded by a `baseTimingCaptured` flag. Then I assign base times rate instead of multiplying. I could capture them in `Start`, which is empty, but capturing lazily inside the play method avoids depending on call order. It also guarantees the values are read before any scaling happens.

One edge case: if something else changes the tween timing at runtime after the first capture, those changes are now ignored, and probably that's acceptable. A rate of 1 restores the original timing exactly, which the old code could never do after a different rate had been used. A test should call the method twice with rate 2 and check that duration equals the serialized value times 2 both times. It should also check that switching rates doesn't carry the previous scaling forward.